In FilesCompare, the FilesToCompare methods ComareFileHash and ComareFileSize have misspelled names ("Comare" instead of "Compare"). The typo makes the API look careless and harder to search for. The methods should have correctly spelled names and keep their current behaviour.

FilesToCompare has two public methods, ComareFileHash and ComareFileSize. Both return false early when noPair is set. Otherwise the hash one returns hashEquals. The loop in FilesCompare calls both on each pair. It collects a file only when hashEquals is true, and the size result is used only for display. The misspelling is only in the names, so I rename both to CompareFileHash and CompareFileSize. I leave their bodies alone, including the documented quirk that an unpaired entry keeps its previous hashEquals value.

The call sites in FilesCompare have to be renamed at the same time. Because the methods are public, I still need to search the rest of the project for other callers. That includes editor scripts or anything else that might use these names, so nothing breaks at compile time. No test is needed beyond checking that the project compiles and that comparison results are unchanged.